Two failures need fixing. Building dependent-picklist data crashes when the controlling field is a checkbox, because such a field has no picklist values. Running anonymous Apex through the tooling endpoint breaks whenever the code contains characters like spaces, ampersands or plus signs. Both should just work.

When the dependent-picklist data is built, the code iterates `master.picklistValues` to fill `masterEntriesByValue` and the active index. A controlling field of checkbox type has no picklist values, so `picklistValues` is probably null there, and the foreach throws. I'll guard the loop with `master?.picklistValues != null` so a checkbox controller just leaves the dictionary empty. Any mapping for checkbox controllers (true/false) is a separate concern. A test should run a dependent field with a checkbox controller through and expect no exception.

In the anonymous-Apex call, `apexCode` is dropped raw into the `anonymousBody` query parameter. Apex with `&`, `+`, `#`, spaces or quotes gets cut short or changed on the server. `Uri.EscapeDataString` encodes every reserved character, which fits a single parameter value. `HttpUtility.UrlEncode` would turn spaces into `+`, and the whole-URL `Uri.EscapeUriString` would leave `&` alone. A test should send code containing `&` and `+` and check that it runs exactly as written.